During an ambulance call, if the doctor who has run off to the patient is killed before getting back in, the call never finishes. The ambulance keeps its blip, the call stays persistent, and the player cannot get another ambulance. The call should be dismissed cleanly in this case so that a later call still works.

The ambulance call probably assumes the doctor always returns. Once the siren goes silent, a ped is sent on a "RunTo" task, and when that task finishes the service waits for the doctor to climb back into the vehicle before it dismisses anything. If the doctor dies, that wait never ends, so the blip and the persistent entities stay behind. I want the wait to give up once the doctor is dead or otherwise cannot re-enter, and then to run the normal dismissal path instead of a separate cleanup, so nothing is left half torn down.

The test should follow that exact path. It goes on duty, picks "Ambulance", waits until the siren is silent, takes the single ped running "RunTo", waits for its task to clear, and then kills it. It then expects the ambulance blip to disappear within 60 seconds, the doctor to still be outside the vehicle, and the call to be non-persistent. That last check confirms the state was actually reset.